In the method of TileManager that builds the draw tile set, the local counter named `dSet` is cryptic and reads like a second array next to `drawSet`. It should be renamed so its purpose as a count of populated draw tiles is clear. Behaviour must not change.

The method allocates `drawSet` sized to `tileSet.tileCount`, loops over each tile, builds a `SpriteTile.LayerTile` with opaque and collider flags, stores it at index i, and bumps `dSet`. After the loop, `dSet < 1` triggers the "Draw tile set is empty" error and a null return, which the comment says is not cached so a later call retries. The name `dSet` sits right next to `drawSet` and suggests another set rather than a tally, which makes the emptiness check harder to read. I'm renaming it to `drawCount` since that says exactly what it holds.

This is purely a local rename. There are three uses: the declaration, the increment, and the comparison. Nothing outside the method can reference it, so no other file needs touching. The condition, the log text and the null return stay identical. I'm not restructuring the loop, for example by deriving the count from `drawSet`, because that would risk changing behaviour in a change meant only for clarity. Existing tests of the empty-set path should still hold: an empty set logs the error and returns null, and a later call retries.